The gateway file enumeration now uses plain names without file-extension suffixes, but this code still refers to the old names (such as Menu_html, Scenarios_js and Users_json), so it no longer builds. The registry that maps each gateway file to its template, and the error lookup for scenarios, should use the current names. Every gateway file should keep its same template, and scenario errors should still come from the scenarios template. Until this is fixed, no gateway files can be generated.

Right now the Items property builds its dictionary lazily. It adds twelve entries, one per gateway file, each keyed by an old enum name and paired with its template: IndexHtml, ScenarionsJs, VariablesConditioningJs, VirtualObjectsJs, RoutingHtml, ConfigurationJs, VersionJs, UsersJson, TriggersJson, SchedulesJson, ConfJson and LocalesJson. GetErrors indexes that dictionary with Scenarios_js. The enum members have been renamed, so every one of these references fails to compile.

Most renames just drop the suffix, but a few old names were not descriptive. Menu_html becomes Index, Vars_js becomes VariablesConditioning, Database_js becomes VirtualObjects and Pages_html becomes Routing. I take each new key from the template class it is paired with, so the pairs stay the same. I could instead ask for obsolete aliases in the enum to keep the old names compiling. The enum probably lives in a shared ObvaRo library, though, and the template classes are already being moved to the new names, so a second vocabulary would only cause confusion.

The key in Items and the value each template returns from GetGatewayFileType must agree, or lookups will pick the wrong template. So each template's override needs the matching new name: Users, Version, Scenarios, Locales, Configuration, Triggers, Routing, Schedules and VariablesConditioning. Those templates also refer to renamed eSection, eCategories and eVOType members, which need updating too. The remaining templates still need checking. Dictionary.Add throws on a duplicate key, so no two entries may collapse onto one name. A test should check that Items holds twelve distinct keys, that each template's GetGatewayFileType equals the key it is stored under, and that GetErrors returns the scenarios template's errors.